The UI test suite covers only the logon dialog. Nothing checks that the main window, once opened for a logged-on demo user, builds its navigation tree correctly and shows the right panel for the selected node. A regression in the tree or the panel switching would go unnoticed until someone ran the application by hand. I want a test that opens the main window against the demo database. It should confirm the top-level sections and their order, the default selection, and that looking up data works both for that default and after switching to another section.

The test class holds one logon-dialog test, which checks `dialog.State`, `dialog.User` and `dialog.Visible`. The main form `T0` has no coverage at all. I can get an application object from `DemoDatabase.LogOn()`, build `T0` from it, call `Show()` and then `Application.DoEvents()` so that the tree and the initial panel are laid out. After that I need to find controls inside the form. `Controls.Find` works by name and I don't want to depend on designer names, so I'll write a small recursive helper. It walks `Controls` and yields only visible controls of a given type, which means hidden panels for other nodes are not matched.

Filtering on `Visible` matters because every panel probably has its own Look-up button and grid. Without the filter, `Single()` would fail. With it, `Single()` also proves that exactly one panel is showing. I compare the root node texts against the `Texts` resource strings, which are Requests, Messages, Calls and the rest through Administration. I compare the Look-up button text against `CoreTexts.LookUp` rather than against literals, so the test survives localisation changes. That needs using directives for both resource namespaces, `System.Linq`, `System.Collections.Generic` and `N0.N1.N12`.

The test has to pin down several things. The default selected node is `Texts.Unclosed`, a child of some section. Clicking Look-up there gives 4 rows. Selecting the Customers root node, pumping messages again and clicking Look-up gives 3 rows. These counts depend on the demo data, so they can break if the seed data changes.